The cookie-clearing code keeps the running total in a local named `Cleared`. It sits right next to the per-run count `cleared`, and the two differ only by capitalisation. That makes the update logic easy to misread and easy to break. The variable should get a name that says it holds the stored lifetime total. Behaviour must not change.

When `cleared` is non-zero, the code parses the stored TotalCookiesCleared config value into a local `Cleared`. A missing or non-numeric value leaves it at 0. It then adds this run's `cleared` to that total. If `cleared` is positive, it writes the sum to `Dashboard.TotalCookieCleared` and back into config, and bumps `CookieClearedByWeek` by the per-run count. The only thing that keeps "total" apart from "this run" is the case of one letter. A later edit that swaps them, for example adding `Cleared` to `CookieClearedByWeek`, would compile quietly and corrupt the counters.

I'm renaming the local to `totalCleared` and touching all five uses: the declaration, the `TryParse` out argument, the increment, and the two writes. The weekly update keeps using `cleared`. This is a pure rename, so the parse fallback and the `cleared > 0` guard stay exactly as they are. The odd indentation on the increment line is left alone. Other files are getting similar naming cleanups. There is nothing new to test beyond checking that the stored total still accumulates and the weekly count still grows by only the per-run amount.